In the hardware tree, a button device or virtual button device with no HW_BUTTON physical child makes the filtered enumeration hand back a null entry. Likewise, LPR side servers without a SingleSideLPRDriver child give a null. Callers then get holes in the list. Devices with no matching child should give no entry at all.

Today, for a device whose filter type is HW_BUTTONDEVICE or HW_VIRTUALBUTTONDEVICE, the iterator yields the result of GetPhysicalChildren().Find for the first child that IsEqualOrSubtypeOf HW_BUTTON, and then breaks. Find returns null when nothing matches, and the code yields that null as is. The comment even records it as expected. Any consumer that builds tree nodes or runs a delete from these items then has to guard against null, or it fails. The LPR driver lookup in the tree view model has the same pattern. I'll fix both, so the two enumerations behave the same way.

I'll store the Find result in a local and yield it only when it isn't null. I keep the break, so a button device still produces at most one node and is never yielded again under a later filter type. A device with no button child simply drops out. I'm not falling back to yielding the device itself, because deletion is meant to start at the button and let OtherHardwareTreeVisitor.DeleteEntity remove the parent. I'll update the comments. Tests should check that a button device with no HW_BUTTON child yields nothing and no null, that one with a button child yields exactly that child once, and the same pair of cases for the LPR servers.